When Windows starts the kitchen-print program at boot through the Run registry value, the working directory is some other folder, not the program's own. The program then fails to find its configuration and data files. It should always use the folder the executable lives in, so that auto-start at boot actually works.

Auto-start writes the APP31.exe path into the Run value. Windows launches it from a different working directory, though. Code that builds paths from Directory.GetCurrentDirectory() or from a bare relative name then looks in the wrong place. Examples are DbHelper reading conf.json and printerCMDConfig checking Directory.Exists("ESC"). I want every such lookup to go through SysEnviroment.currentDirectory, which should be the executable's folder. The other option is to change the working directory at startup, but that hides the dependency and is fragile. I still need to check how currentDirectory itself is set and find any remaining relative paths.

The test should show a real relaunch from elsewhere. After enabling auto-start, I place a stub APP31.exe in the world folder, point w.RunDir at a new "elsewhere" folder, and start the program again. MainForm should still open with its "APP31(" title. setting.json in the original folder should still read isAutoStart "T". RunDir is reset afterwards so the turn-off part of the test runs as before.